The level-speed test only checks the ball's speed on the final level it reaches. Every earlier level is played through without any check on how fast it rolls. A bug where a level reads the speed from the wrong row of the levels table (one row too early or too late) can therefore slip through, as long as the last level happens to match. Every level the test plays should be checked against its own row's speed, so an off-by-one in row lookup is caught wherever it occurs.

Today the test clicks "Level" for each n below `level`, drives until `EndShown`, clicks "Start", and moves on. Only after that loop does it click the target level and measure how far `Ball.z` travels in the second after the first moving frame. It compares that distance against the speed from that level's row of Levels.csv times 0.605, give or take 0.01. So only one row is ever compared. The first rows of the table have speeds 60, 60 and 61. If row 0 were the only one checked, a level reading row 1 would still pass, because rows 0 and 1 are equal.

I'll fold the measurement into the loop. I'll read and filter the CSV rows once, before the loop. The loop runs for n up to and including `level`, and for each level it waits for movement, measures one second of travel and asserts against `rows[n]`. When n equals `level` it breaks before the end-of-level handling, so the existing tail (`Drive(2f)` and the percent/score assertions) still runs on the target level as before. I prefer this to a separate pass over the levels because each level is already being played, so the extra cost is only the one-second measurement per level. I'll add a comment explaining the 60/60/61 choice: across rows 0 to 2, any level that took the neighbouring row would roll at a different speed in at least one case.

One thing to watch is that the one-second drive happens before the `Drive(120f, …)` wait for the end. That is fine as long as no level ends within its first second, which should hold. The tolerance and the 0.605 factor stay unchanged.